ScoreWidget is cluttered with casts and temporary variables that do nothing. Widget sizes are cast to float again even though they are already floats. A float is cast to float before being passed on. A loop copies its bound into a second local just to compare against it. This makes the row-sizing and score-tab code harder to read and invites doubt about whether a conversion really matters. The sibling panels have the same kind of clutter in their action-type comparisons. Please tidy this up without changing how rows, challenge messages or score tabs are laid out.

In ScoreWidget, every size reading goes through FCGUI.GetWidgetSize(...).y or .x and is then wrapped in (float). This affects the initial m_layoutHeight, the category and "your answer" label growth, the challenge label originals and growth for both players, and the score tab widths. Mathf.Max(0f, ...) already works on floats. yourNewScoreWidth and themNewScoreWidth are declared float, yet they are cast to float again before going to ExpandWidgetHorizontally. Near the end of the file, the layout loop copies categoryWidgetCount into widgetsTotal and loops on i < widgetsTotal. None of this changes a value. It only makes a reader stop and wonder whether GetWidgetSize returns something odd.

The fix is to drop the casts and let the expressions stand as they are. The real question is what GetWidgetSize returns. If its components are float, as the way they are used suggests, every cast is a no-op. If they were double, removing a cast would fail to compile, because double does not convert to float implicitly. If they were an integer type, the subtraction against a float original would still give a float. In each case either the behaviour stays the same or the compiler catches it, so nothing changes silently at run time. I still want to look at the signature once before relying on that.

I could keep the casts "for clarity" or add a comment, but a cast that converts nothing is not clarity. It suggests a narrowing or widening that is not happening. I could also keep widgetsTotal as a micro-optimisation. However, the bound is read each time either way, and the alias adds nothing unless the value changes during the loop. That is the one edge case to check. If the loop body could change categoryWidgetCount, looping on it directly would behave differently from the snapshot. I need to confirm that nothing inside the while loop assigns to it before I collapse the two.

The rounding behaviour must stay exactly as it is. Growth is applied only when it exceeds 1, so a label that does not change, or a noisy sub-unit difference, leaves the row alone. The answer line width still shrinks by (int)Mathf.Round of the new score width. Score widths are still clamped at 0 by Mathf.Max, and the checks against yourScore != -1 and theirScore != -1 still gate expansion. None of those conditions involve the casts, so they carry through untouched.

The same cleanup belongs in the related panels. In SceneController, ReviewPanel, SocialCoreGameData and AnswerPanel, the (int) casts around AccountType, WKActionType and GameAction.ActionType members should go. That only compiles if those members are already int-typed constants rather than enum values, which is probably the case, but I will let the compiler confirm it. AnswerPanel also has a redundant count2 alias and a local named count that really counts valid answers, so renaming it to numValidAnswers makes GetNumValidAnswers read correctly.

A test should pin down the layout numbers the comments describe. A category label going from 20 to 60 high grows the row by 40. A label that does not grow leaves m_layoutHeight at the background height. A score text widening from 20 to 44 widens the tab by 24 and narrows the answer lineWidth by 24. A score of -1 causes no expansion. Running these before and after should give identical heights and widths. The layout loop should also place every item when categoryWidgetCount items are present.